The manual time entry add page crashes when an employee's date-of-joining dataset or route dataset comes back with no tables. The route block also decides whether to merge based on the wrong dataset. The page should handle empty results without throwing, and each block should check its own data.

In the manual time entry add page, two blocks run when inOutDateTime is non-empty. Each one reads Tables[0].Rows.Count and then merges fresh results. If the dataset has no tables at all, indexing Tables[0] throws instead of falling through to the other branch. The second block, which merges SelectShiftId_Group results into dsEmpRoute, checks dsDateOfJoining's rows rather than dsEmpRoute's. That is probably a copy-paste slip. It means the route merge is decided by unrelated data, and it can also throw on the wrong dataset.

My fix guards each condition with Tables.Count > 0 before touching Tables[0], using short-circuit evaluation. I also point the second check at dsEmpRoute. When the guard fails, control goes to the else branches. I still need to confirm those are right when a dataset has no tables. Tests should cover a dataset with no tables and a table with zero rows for each block. They should also show that the route merge follows dsEmpRoute's contents, not the date-of-joining data.